When a payment or reversal is in progress on the Ingenico terminal, the busy indicator (Zajety) reads false while the sale is still waiting for the terminal's result. Callers then think the terminal is idle and may start another operation. The indicator should stay true for the whole payment or reversal and return to false afterwards, even when it fails.

DoPayment and the reversal method both call Status() first, so that a terminal that is off or busy fails before the operation starts. Status clears the busy flag when it returns. Nothing sets the flag again afterwards, so for the rest of the sale, which includes writing the start-operation message and waiting for the result, _busy is false. The sister terminal class has the same problem after ecr_hello(). Moving the status check outside the busy region would not help, because the clearing happens inside Status itself. Changing Status to leave the flag alone could affect its other callers, which I still need to check. So I set _busy = true right after the status call and clear it in a finally block. That way both the success path and the rethrow path reset it.

I do the same for the reversal and for the ecr_hello path in the other class. The test should start a payment against a loopback terminal and read Zajety from inside ReadEvent when the PIN prompt message arrives. At that point it should be true. After DoPayment returns, it should be false.